The SDK-to-core conversion for process data no longer builds. Collection conversions on SDK model collections now produce a general core collection of the element type instead of each specific core collection class, so the process conversion's locals, which are typed to collections such as AnnotationCollection, RoleCollection or VariableIdentityCollection, no longer accept the result. The process conversion should compile against the new return shape and keep behaving exactly as before. Every annotation, attachment, variable, trigger and other item should still be copied into the core process's own collections, in the same way.

The process conversion walks each SDK collection on the process, calls ConvertToCoreModel on it, and copies the items one at a time into the matching collection that convertedProcessData already holds. The comment above the annotations block explains why. Items are added to the existing target rather than the target being replaced, so duplicates in the source are copied as duplicates, and an empty source leaves the target as the core object created it. Each converted result is kept in a local whose declared type names a specific core collection class: AnnotationCollection, ProcessEventCollection, VariableIdentityCollection, DotNetReferenceIdentityCollection, and others like them.

The problem is the return type. Collection ConvertToCoreModel now appears to return a DalsaTix.Core.Model.BaseCollection of the core element type. Callers that really need a particular derived collection ask for it through a generic overload. The job conversion elsewhere does this with DocumentFields2Collection and VariableValueCollection, because it assigns the result straight to a typed property. A base collection cannot be assigned to a local typed as a derived collection, so every one of these declarations stops compiling.

I could switch each call to the generic overload and name the old specific collection type. That would be the smallest change to the declarations. It is not worth it here. These locals are only ever enumerated in a foreach and never stored or handed anywhere that needs the derived type, so asking for a specific class would tie this code to those classes for nothing. Where a declaration and its assignment sit on one line, I use var. Where the code already splits the declaration from the assignment, as with the resource identities, group artifacts, groupings, the initialization, input and output variables, resource access tokens, skin variables and the associated .NET references, a bare declaration cannot use var. There I write the type out as BaseCollection of the element type and leave the two-step shape as it is.

Behaviour should not move. The foreach loops still name the concrete element type, for example Annotation, VariableIdentity or Trigger, and enumerating a BaseCollection of that same type makes the element cast a no-op. Targets are still filled by Add. Null handling stays exactly as it is. Most collections are still converted with no null guard, DocumentProcessRules is still converted only when it is non-null, and the AssociatedCase and LockedBy guards are untouched. The scalar assignments between the blocks, such as Category, ThreadPool, CreationDate and Transactional, are untouched too. One thing still needs a look: whether BaseCollection keeps the enumeration order the specific collections had. Since I only iterate, order is the only property that matters here.

Other files need the same treatment. The job conversion needs the explicit generic calls. Some types in other files now need full qualification, for example DalsaTix.Core.Model.Resources.Resource and WorkerResource in the case participant classes and DalsaTix.Core.Model.Client.ClientSession in ClientSession2, probably because short names there have become ambiguous. The rest of the SDK probably has more conversions declared against specific collection types, and I will let the build find them rather than guess.

A test should convert a process with several items in each collection, including a duplicated annotation, and assert that each core collection ends up with the same count, order and contents as the source, duplicates included. A second case should convert a process whose collections are empty and check that the core collections look as the core object created them, with nothing added. A third should confirm that null DocumentProcessRules is skipped without an exception.